Menu components hand work to each other through the shared request queue, but the request id in each call is a bare number such as 0, 1, 2 or 3. Nothing at the call site says what the number means, and nothing ties it to the handler in the receiving component. If a receiver's numbering changes, senders silently trigger the wrong action. The My Page callers, which open character detail, deck edit and the return to root, should state which request they mean by name. Every request must still reach the same handler it reaches today.

Today AppMenuMyPageComponent queues requests with AppRequestInfo.Instance().Add, passing its REQUEST_NAME, a target component name as a string, an integer id and a payload. Opening character detail sends 0 with the settings info. The later detail path sends 1 with the detail object. Deck edit sends 0, and returning from character detail sends 0 to AppMenuMyPageRootComponent. The integers only make sense if I go and read the receiver's dispatch code. The same 0 means something different to each target, which makes these calls easy to get wrong and hard to review.

I want each receiver to own a named set of its request ids, and each sender to cast a member of that set to int. Character detail gets InitFirst and Initialize, deck edit gets InitFirst through its AppMenuDeckEdit namespace, and the root gets ReversCharacterDetail. I keep Add's integer signature rather than making it generic or typed, so the queue and every other caller stay untouched. The same conversion is happening in the other senders: sub-menu items to the home component, callers that target My Page itself with the title and message transitions, and the global menu. The target-name strings stay exactly as they are, including the spelling of "AppMenuMesssageComponent" in the global menu. Lookup is by that string, so changing it would break routing.

The important constraint is that each enum member equals the integer it replaces, for example InitFirst = 0 and Initialize = 1 for character detail, and ReversCharacterDetail = 0 for the root. The receivers' switch statements probably still need a look to confirm they compare against the same values, ideally through the enum too. A test should queue each named request and check that the receiving component runs the same branch as before. It should also assert each enum member's numeric value, so a reordering is caught.